When the selected database file can't be read, a subway station search in the local subway search window crashes the program. It should instead show the usual "DB 정보 확인 실패" message and keep the program running, with the main window still usable.

The local subway search queries the database and fills listBox inside a try, with a finally that closes resultSet. There is no catch, so if the selected file is not a real database, the exception escapes the search handler and takes the program down. Other places already report failures with main.DB_ERROR. The simplest fix that matches them is a catch in the search that shows MessageBox.Show(this.main.DB_ERROR), so the finally still runs its cleanup. I'd rather not validate the file up front: the failure could also happen in the middle of the query, and only a catch covers both.

The test extends the existing one. After the lines list has loaded, it writes a plain text file to the temp directory and selects it as the database. Then it opens the subway search, types "을지로", presses Return and closes the form. It checks that the main window is still visible and that the messages after the first two are exactly two "DB 정보 확인 실패" entries. Probably one comes from selecting the file and one from the search, but the selection side still needs a look.